Opening a corrupt or unreadable zip file in the RL6-to-RL7 parameter converter crashes it. The same happens when the old extraction folder next to the zip cannot be deleted, for example because a file in it is locked. The tool should instead tell the user the file could not be loaded and stay usable.

Right now the method builds extractPath beside zipPath, deletes any existing folder there recursively, and calls ZipFile.ExtractToDirectory. Either call can throw: the delete can fail if a file is locked or access is denied, and the extraction can fail for an invalid archive, a missing file or an I/O error. Nothing catches these, so the exception escapes and probably takes down the form. Everything after that point, starting with Directory.GetDirectories(extractPath), assumes the folder exists and holds the extracted contents.

I'll wrap both the delete and the extraction in one try block. Any exception there shows a MessageBox with the localized FAILED_TO_LOAD_FILE text and ERROR title via cmnUtil.GetRmString, then returns before the subdirectory scan. I catch every Exception rather than specific types because the user response is the same in every case. A test should feed a truncated or non-zip file, and hold a lock inside a stale extraction folder, then check that the error box appears and no exception escapes.